The power supply probe tests handle platform line endings inconsistently. Each assertion strips Windows CRLF from the captured console output by itself, so the same fix is repeated in several places. A new test could easily forget it and then pass on Linux but fail on Windows. Captured output should come back normalized once, so every assertion compares against plain "\n" text.

The test class has a `Run` helper. It redirects `Console` output into a writer, invokes the probe, restores the original writer in a finally block and returns `output.ToString()`. The console writer uses the platform's newline, so on Windows the captured text contains "\r\n". Each test then calls `.Replace("\r\n", "\n")` before comparing against expected strings such as ":APPL CH1,12,1\n:OUTPut CH1,ON\n". That covers the on/off facts and the channel theory, but it is duplicated per assertion, and any test added later that skips it fails only on Windows.

I'll do the normalization once, in `Run`'s return value, and have the assertions compare `output` directly. I'm not touching the production code's newline choice. The probe probably writes with `WriteLine`, which is fine for real use, and this is purely a test-side comparison concern. Any other tests in the file that consume `Run` output still need a look: a leftover `Replace` would be harmless, but one comparing against "\r\n" would break. The expected strings stay exactly as they are, and the tests should still pin the full command sequence and its ordering.